The parameter names in the logging and menu-selection helpers are misleading. Addlog takes a parameter called "index" that is really the source label printed in each log line (such as "System"), and the Communication-dialog helpers take "infs" for the number that chooses the port, host IP or target IP list. Anyone reading or calling these has to guess what they mean. The names should say what the values are, with no change in behaviour.

Today Addlog(string index, string text, int type) writes the time, a separator, the "index" string, another separator, a kind prefix and the text to the log box. The "index" value is a caller-supplied label like "System", not an index at all. The separator field is also named logIndex, which adds to the confusion. MenuStripSel and selPortIndex take "infs", an unclear name for 0/1/2 meaning serial port, host IP or target IP. selPortIndex's second parameter is "Port" even when it holds an IP. I'll rename these to source, list and item, and rename the separator field to logSeparator. Renaming keeps every call site working because callers pass arguments by position. Adding wrapper overloads would leave the confusing names in place.

The AddlogCallback delegate has to follow, and so does the other form's two-argument Addlog, so the naming is the same across the project. The field rename means checking every reference to logIndex. I'll also tidy small redundancies I notice: reuse str for PortName, and pass the refresh message straight to Addlog instead of through p.logtext. That last one needs a check that nothing else reads logtext. Tests only need to confirm that the log line format and the list selection results are unchanged.